The intro-dialog localization bundles are being reorganized into a fixed set of numbered localization add-on bundles, one to four, and the enum member for the period-style thousands separator now has a different name. Language loading still points at the intro-dialog range and at the old separator name. Every language should load all of its add-on text tables into the localized text table, and number formatting for the default case should keep grouping digits with a dot.

Right now `LoadLanguage` loads the base localization and the sequel dialog table for the given language. It then loops over a contiguous range of `AssetBundleManager.AssetType` values, from `LocalizationIntroDialogStart` through `LocalizationIntroDialogEnd`, and merges each bundle into `DataBase.LocalizedTextTable`. The asset types are changing to `LocalizationAddon1` through `LocalizationAddon4`, so the loop has to span those instead. I'm keeping the same pattern: count the range as last minus first plus one, then add the index to the first enum value. That pattern assumes the four add-on members sit next to each other and in order in the enum, and I still need to confirm that in `AssetBundleManager`. The config side, which builds the add-on params from `LocalizationAddonCount`, also has to map to these asset types. A hard-coded list would avoid relying on enum order, but the range style matches the code already here.

The splitter selector maps "fr" to `Space` and everything else to `Point`. The new `DataBase.GetLocalizedNumber` handles `Dot` by replacing commas with dots, so the default branch should return `NumberSplitterType.Dot`. The "fr" case stays `Space`. A test should check that a non-French language formats 1234567 as "1.234.567" and French as "1 234 567", and that text from each add-on bundle ends up in the localized text table.